Across the monitor configuration forms, combo-box selections are read through redundant integer conversions even though SelectedIndex is already an int. This affects the IAG, output-range, forced-cooling, display-mode and similar combos. It makes the report-building, save and byte-packing code noisy and harder to review. It also suggests, wrongly, that the index might be something other than an integer. I want these reads cleaned up everywhere the pattern appears. The labels, saved values and packed bytes produced for every index, including -1 when nothing is selected, must stay exactly the same.

In this method the report values for P39, P40, P44G1/P44G2 and P45 are chosen by comparing combo indices. Each comparison wraps the index in Convert.ToInt32, as in Convert.ToInt32(this.cmbIAG.SelectedIndex) == 0. SelectedIndex on a combo box is already an int, so the call picks the int overload and returns the value unchanged. It adds only noise. The same wrapping appears in the sibling forms that save indices to lists or dictionaries and pack them into bytes, so this is a cleanup across the project, not a one-off.

What I need to protect is behaviour. Each block starts its string as empty. It sets that string only for the exact indices listed: 0 to 2 for cmbIAG, 0 to 4 for cmbValorSaida, 0 to 6 for cmbModoDisplay, and the four 0/1 pairs for the two forced-cooling groups. Any other index leaves the value empty, including -1 when nothing is selected. The comments already spell this out. Comparing the int directly keeps every one of those branches identical, because the converted value and the raw value are the same number. The mTR keys stay untouched: "Desabilidata", "Habilitada", "GruposSimultaneos", "Automatico", "Ligado", "DisplayScan", "DisplaySensor" and "DisplayTemperaturaAlta". So do the literal current-range labels and the " 1" to " 5" suffixes.

The code also suggests other approaches. The sequential ifs could become a switch or a lookup array, and the display-mode sensor branches could build "DisplaySensor " + index. I am deliberately not doing any of that. A lookup array changes how out-of-range indices are handled unless it is guarded carefully. The forced-cooling block needs both combos to match a pair, and it leaves both values empty if either group is outside 0/1; restructuring that invites subtle changes. Keeping the same if chains with only the conversion dropped keeps the edit mechanical and easy to verify.

Edge cases come down to -1 and indices past the known range. Neither the old nor the new form throws on these, and both fall through to the empty-string defaults. In the sibling save code, -1 becomes "-1" via ToString either way. In the byte-packing code, TheByte gets the same string it got before, because Convert.ToInt32(int).ToString() and int.ToString() produce identical text. The weekday and exercise-frequency bit setters behave the same too.

Beyond this file, the identical pattern lives in several other forms: MonitorMasterTempFull's save and byte-packing routines, MonitorMasterTempLitePlus and MonitorMasterTempFullLCD. Those get the same mechanical treatment. In the LCD form the fully qualified System.Convert prefix goes as well. I will leave Convert.ToInt32(uniByte, 2) alone, because that one genuinely parses a binary string. It is not a redundant conversion and must stay. I should probably still search the remaining forms for any other Convert.ToInt32(...SelectedIndex) occurrences so the cleanup is consistent.

A test should pin the mapping for this method. Drive each combo through every valid index and through -1 and one index past the end. Then assert the exact P39, P40, P44G1, P44G2 and P45 strings, including the empty results for the forced-cooling pairs when either group is out of 0/1. For the save and pack paths, a test should record the output list or bytes for a fixed set of selections and confirm they are unchanged. That matters most for -1, since saved files are keyed by index.